The file logger wraps every write in a process-wide lock that only makes the code longer. Each log line should still be appended as a single timestamped entry with level, type name and message, just without the extra ceremony.

Today `FileLogger.Write` builds the line into a local variable. It then calls `File.AppendAllText` inside a `lock` on a static object shared by every logger instance. That lock only orders writers inside one process. The client probably handles one action per run on a single thread, so I see no second writer it would be guarding against. I should confirm that before dropping it, because without the lock, concurrent callers inside one process would no longer be serialized. If the check holds, I remove the static field and the lock and pass the formatted line straight to `File.AppendAllText`. The timestamp format, level, type name, " - " separator and trailing newline stay exactly as they are.

The tests that read the log slice it per run. They can compare text length with `File.ReadAllText` and `Substring` instead of seeking by byte length. A test should pin that one action's log slice contains exactly its own lines, for example the "ERROR UIAction - Error occurred while processing action" entry.